The availability, leisure-time (Freizeit) and school-schedule editors each hard-code a 15-minute gap when they work out the minimum end time. The minute interval should come from one shared definition, so the pickers stay consistent and the gap is changed in one place.

In the availability view model, the initial setup sets MinimumEndTime to Availability.Start plus a literal 15-minute TimeSpan. The method that recalculates it when StartTime changes does the same. The Freizeit and SchoolSchedule view models repeat the same literal in their own setup and recalculation. The bounds around it, MaxStartTime 23:30 and MaxEndTime 23:45, also assume quarter-hour steps. That leaves the interval duplicated in six places with nothing tying them together. I'll have all six read ViewModelConstants.SupportedMinuteIntervals. With the value at 15, the behaviour stays the same, and any later change to the interval can't leave one screen behind the others.

Edge cases stay as they are. The existing comment still holds: a start of 23:50 rolls MinimumEndTime past midnight, because the addition is not capped. In SchoolSchedule, a 23:30 start still lands exactly on MaxEndTime. Those comments refer to 15 minutes, so they would need updating if the constant changes. A test should check that MinimumEndTime equals the start plus the constant, both at setup and after StartTime changes, in all three view models.